The helper class in this file is hard to read and maintain. Most locals have meaningless names like `flag`, `text`, `text2`, `num`, `num2`, `array` through `array4`, `mD` and `stringJO`, so the hashing, AES padding, decrypt and signing code is hard to follow or review. There is also dead work: a buffer in `Decrypt` that is filled and never used, and a JSON payload in the POST helper that is serialized and then thrown away. I want this cleaned up so the code says what it does, with no change in behaviour for any caller.

This is a readability pass over the helpers: `Check`, `ComputeHash`, `GetData`, the AES encrypt and `Decrypt` pair, `Decode2`, the JSON POST helper, and the RSA encrypt and sign helpers. Each of them works, but the local names carry no meaning. `flag` is the outcome of the verification. `text` in `GetData` is the download URL. `num2` is the number of padding characters. `array2` is the key bytes that also seed the IV. Someone reading the padding logic has to reconstruct all of that from scratch. I am renaming each local after its role: `passed`, `url`, `versionRet`, `paddingLength`, `paddingChars`, `paddingValue`, `paddingBytes`, `plainBytes`, `keyBytes`, `aesKey`, `iv`, `cipherBytes`, `hash`, `encryptedData`, `signature`. Every one of these is a method-local, so no caller or other file is affected, and no public signature changes.

I am also removing dead code. In `Decrypt`, `array4` is allocated at the input length rounded up by 32 and the input is copied into it, but the stream writes `array3` and `array4` is never read again. Dropping it changes nothing except one allocation and one copy. In the POST helper, `data` holds a serialization of `jsonObj` that nothing uses, because the writer serializes again. I am removing the unused variable rather than passing it to the writer. That keeps the single call at the point of use.

One ordering detail in the POST helper needs a look. Today a serializer exception would fire before `GetRequestStream` is called. Afterwards it fires inside the writer's `using`, after the request stream is open. Whatever catch surrounds that block should handle both cases the same way, but I will confirm that rather than assume it.

In `Decode2`, the literal `32` in the upper bound becomes `Utils.BLOCK_SIZE`. That field is declared as 32, so the value is the same today, and the bound now visibly matches the block size the encrypt side pads to. The rule stays the same: a trailing byte below 1 or above the bound means no padding is stripped. The `(int)` cast on the byte is redundant because the widening is implicit.

I am leaving the cipher setup, the key and IV derivation, and the padding arithmetic exactly as they are. Only names change there. I am not switching `RijndaelManaged` or the MD5 provider to other APIs, and I am not adding `using` blocks where none exist, even though the code hints at both. Any of those would be a behaviour change and belongs in its own piece of work. `BLOCK_SIZE` is also not readonly; changing that is likewise out of scope. The `UP_HOST` doc comment carries an aside about why it is a setting. I am trimming it to say only that it is a setting with the vendor's public default.

For tests, these behaviours should be pinned:
- Encrypt and then `Decrypt` round-trip ASCII and multibyte strings, including inputs whose byte length is an exact multiple of 32, which pad a full extra block.
- `Decode2` strips 1 and 32 trailing bytes, and strips nothing when the last byte is 0 or 33.
- `ComputeHash` still returns uppercase two-digit hex for a known input.
- `GetData` still yields an empty download URL when the response has no `Stable` entry.